The objectives screen opens from the in-game objectives button, but it offers no way back to play. Separately, the weapon saved in the player's configuration is not actually equipped when a level starts. Players need to be able to close the objectives screen, and to begin each mission holding the weapon they chose, with its stats already set.

The manager wires each serialized button's onClick to a handler in its setup, including btn_Objectve to OnObjective, but nothing returns from the objectives screen. I'll add a serialized back button next to btn_Objectve and register an OnBackObjective listener beside the others. That handler has to exist on the manager, probably hiding scrn_Objectives and restoring whatever OnObjective changed, such as a pause; I still need to check what OnObjective does. The button must also be assigned in the scene, or the AddListener call throws a null reference during setup.

The weapon problem is at the end of the stats setup. The code calls fpsComponent.PlayerWeaponsComponent.SelectWeapon with the saved index from GameConfiguration.gameSelectedWeapon. SelectWeapon is an iterator, so calling it directly only builds the enumerator and discards it, and none of its body runs. Wrapping the call in StartCoroutine on the manager makes it execute. The call stays after the loop that sets every weapon's stats, as the existing comment requires. Because it is now a coroutine, the selection may finish over later frames instead of immediately, so I should look for any code that assumes the weapon is active right after this method returns. A test should start a level with a non-default saved weapon and check that this weapon ends up active with its initialised stats, and that the new back button closes the objectives screen.